The room-flow tests never check what a client does when the server goes away mid-session. A connected player should learn that the connection failed, with the reason given as a disconnect by the server. It should then get the disconnected-from-server callback and no longer report itself as connected. A regression in this path would leave a game stuck and no test would catch it. We also want coverage that a second instantiated probe reaches the other client under its own view id, separate from the first.

Today the fixture builds a server plus two clients, a_ and b_. Pump steps both clients and calls server_.Update() on every tick until a condition holds or ten seconds pass. Dispose always calls server_.Stop(). To test losing the server, I have to stop it partway through a test. After that, Pump must not keep updating it, and Dispose must not stop it a second time. Updating or stopping a server that is already stopped is probably an error, or at best noise I don't want in the test. So I'm adding a serving_ field that starts true. Pump only calls server_.Update() while it is set, and Dispose only stops the server while it is set. The new test clears the flag right before its own server_.Stop().

The test connects alice to the lobby, stops the server, and pumps until a_ has seen OnDisconnectedFromServer. Then it asserts two things: the events contain OnConnectionFail:DisconnectByServer, with the reason by name, and IsConnected is false. Checking the reason text matters, because a generic timeout would also end in a disconnect. I'm not asserting the order of the two callbacks, since I haven't confirmed which one fires first. If DisconnectByServer never arrives and the client only times out, the ten-second bound in Pump fails the test, which is the signal I want.

In the instantiation test I'm adding a second InstantiateProbe from a_, pumping until b_ has that view, and asserting that its id differs from the first. This probably depends on the template prefab in the helper client. Setting a view id on an awake view registers it, and a prefab asset never wakes, so the template's didAwaked needs to be false there. Otherwise the template could hold onto an id.